The page count that GetPrs.GetPageCounts reports is too high. Every line break is counted as a new page. A manual page break counts twice, because Word also marks the page it starts with a rendered break. Graded documents then report page counts that do not match what Word shows.

Right now GetPageCounts adds together the number of LastRenderedPageBreak elements, the number of every Break of any type, and one for the first page. A plain text-wrapping w:br is only a line break, yet it raises the count. A manual page break gets counted twice, once as a Break and again through the LastRenderedPageBreak that Word writes at the start of the next page. So one line break plus one page break, with its rendered marker, gives 4 instead of 2. Just dropping Break from the sum would miss page breaks in documents that were never rendered. Filtering Break to Type == Page and still summing would double count. So I take the larger of the rendered-break count and the manual page-break count, then add one. A Break with no Type attribute is a line break, so a null Type has to be excluded. The test builds one line break, then one page break, then a rendered break on the next paragraph, and expects 2.